Two tests in JobTests copy the same laser-drilling loop and differ only in their spot ranges: spots 3 to 6 in one, 1 to 4 in the other. The drilling step should be written once and shared. Then any change to how drilling is driven or checked happens in one place, and the two copies cannot drift apart.

Right now two tests in JobTests each loop over a range of spots. For every spot the loop calls Host.Drag("lazer", 0f, 0f), asserts that GameObject.Find("collider" + spot) has no BoxCollider2D left, and then waits 5.4 seconds. The only difference between the two loops is the bounds, 3–6 in one and 1–4 in the other. The static Play class already holds shared steps such as Back, so the natural home for this is a Play method that takes the first and last spot, with both bounds inclusive to match the current `<=` loops.

I prefer a method on Play over a private helper in JobTests because other test files probably drill too, and Play is where they would look for it. I'll keep the drag offsets, the assertion and the wait exactly as they are so the tests behave the same. The taps and waits around each loop stay in the tests. The tests should still pass unchanged. If they don't, the extraction changed behaviour.